Several code-keyed lookup entities each declare their own identical Code and Description properties: ProblemResolution, CodeViolationType, Department and UseApplicationStatus. So do the review and application detail classes, which also repeat the same add-in-a-transaction logic. This duplication makes the classes tedious to maintain and easy to let drift apart. A single shared definition is wanted, with no change in behaviour.

Today ProblemResolution and CodeViolationType both derive directly from BusinessComponent. Each defines Code and Description as wrappers over Get and Set on the "Code" and "Description" fields. Department and UseApplicationStatus in the other files do exactly the same. The column mapping stays in each static constructor's EntityMap, because the key column differs: CODE, DEPTCODE and STATUSCODE. Only the property accessors are shared, and they work by field name, not by column. So I can lift them into an abstract base class over BusinessComponent and have these four classes inherit from it. An interface would not help, because the bodies themselves are what repeat.

CodeViolationType keeps its ReviewType reference and its Ref mapping. It only loses the two duplicated properties. The detail classes get the same treatment with a separate base that holds Description and the transactional add. Other code that uses these types should probably keep compiling, since the public property names and types are unchanged, but I still need to check. Tests should confirm that Code and Description still read and write through each entity's mapped columns, including Department's DEPTCODE.